The Ajax handler project no longer builds against the current Site business and service layers. Several calls into those layers are now rejected: saving a data record, adding an advisory, and fetching product comments. Some bare type and helper names, such as `Product`, `Order`, `ProductComment`, the `Business`/`Service` aliases and the `_Web` utility, no longer resolve unambiguously to what the handlers mean. I want the platform-common handler and the related handlers to compile again and keep their current behaviour: click counters, type lists, page data, advisory submission, comments and order building.

In the platform-common handler, counters are bumped through `dataContent.Update(ref actionMsg)`, and advisories are saved via `AdvisoryCollection.Create().Add(advisory, ref actionMsg)`. The comment handler calls `ChildrensByObject(..., ref strErr)`. These calls are probably failing because the business layer now declares those message parameters as `out`. The fix is to pass `out` at each call site. The handlers already initialise `actionMsg` to `string.Empty` before some calls. That is harmless with `out`, because the callee must assign the value. The existing control flow stays as it is: on a false `Update` the handler returns early, and an `Add` that throws is still caught.

The second problem is name resolution. The `Business` and `Service` aliases sit at file level, above `namespace SolteVex.Ajax.ASHX`. C# searches the enclosing namespaces, `SolteVex.Ajax.ASHX`, `SolteVex.Ajax` and `SolteVex`, before it reaches the compilation-unit aliases. So anything in those namespaces named `Business` or `Service` probably shadows the aliases. I could spell out `SolteVex.Site.Business` everywhere, but that touches many lines such as `Business.Navigate.Public.Advisory`. Moving both aliases inside the namespace block is the smaller change, because they are then found first.

Unqualified `_Web.Utility.FilteSqlInfusion` has the same issue. Another `_Web` is probably now reachable through the imported namespaces, so I qualify it as `Shove._Web.Utility` at the three call sites: the table name, the page name and the advisory content. In the other handlers, bare `Product`, `Order` and `ProductComment` likely collide with same-named types in `SolteVex.Site.Business`, which is also imported. I qualify those as `Site.Service.*`, which resolves via `SolteVex`. One helper file also needs a `using Shove._IO` so its existing references resolve.

None of this should change runtime behaviour. A test or manual check should confirm a few things. The click counter increments once per call and returns without writing when `Update` fails. Advisory content is still passed through the SQL filter before it is stored. The comment list still comes back newest first.